The bitmap property editor's EditValue creates an OpenFileDialog each time the user edits the value, and never disposes it. Every edit leaves the dialog's native resources waiting for finalization. The dialog should be released as soon as the edit ends, whether the user picks a file or cancels, with no change to what the editor returns.

EditValue builds an OpenFileDialog, sets it to offer only .bmp files, and shows it. On OK it returns a new TransparentBitmap wrapping a Bitmap loaded from the chosen file. Otherwise it falls through to base.EditValue, which by the comment returns the current value unchanged. The dialog is a disposable component and nothing disposes it, so each edit leaves it for the garbage collector.

I'll wrap the dialog in a using block and keep both return paths inside it. That way disposal happens on the OK path, the cancel path, and if ShowDialog or the Bitmap constructor throws, for example on an unreadable file. A try/finally would do the same, but using is shorter and clearer. The FileName is read before the dialog is disposed, so nothing reads it afterward. The new Bitmap is handed to TransparentBitmap, not to the dialog, so disposal doesn't touch it. A test should check that the returned value is the same on both the OK and cancel paths as before.